The vehicle selection stage needs to let an installer choose, for each vehicle signal of the selected profile (speed, blinkers, brake, high beam, wipers and so on), where the unit takes it from: the CAN2 bus, the analog speed wire, the AUX wire (normal or active low), or not at all. It also needs to record the unit's CAN2 mode. Without this, the choices cannot be kept or burned to the unit, and the signals cannot be tested afterwards.

This shared enum file currently has VehicleSelectionComboBox_e with lower-case members only (manufacturer, model, year and so on). It has nothing to express a signal's source or the unit's CAN2 mode. The new signal and profile classes need a small closed set of sources. These are Digital, Analog, AnalogInvert, Aux, AuxInvert and Disabled, whose names match the back-end's SourceDescription strings so they can probably round-trip by name. Digital picks out the signals whose CAN messages go into GS_CAN2.csv. I'm adding SignalSource_e and CAN_MODE (Default, Silent, Normal) here beside the other shared enums rather than defining them inside the stage, because other code outside the stage will likely need them.

For the combo box enum, I'm adding capitalised aliases (Manufacturer, CarModel, ProductionYear, ...) that equal the existing members. That way newer code can use those names while existing references keep compiling. Because the aliases share values, Enum.GetValues yields duplicates and ToString returns one name per value. Anything that enumerates or stringifies this enum still needs a look. A test should check that every alias equals its lower-case member.